The calendar page is built in two places, the menu's page factory and the start-page logic, and both repeat the same view, view-model and model setup. If that setup changes in one place and not the other, the menu and startup calendars drift apart. Separately, the call that fills the menu model at startup discards its result without saying so, which produces a compiler warning. The calendar should be built in one place, and the discard should be explicit.

Right now CreatePage, when the item title equals menu_calendar, and createStartPage, when User is not null, each call CreateView<Views.Calendar> with a new ViewModels.Calendar and a Models.Calendar whose Level comes from User.Level and whose Order comes from AppSettings.CalendarOrder. The two copies are identical today. Any future change, such as a new model property, has to be made twice. I'll move that expression into one private helper and have both callers use it. I'm keeping it inside the class instead of pushing it into CreateView, because CreateView is generic and is used for the login page too. The helper reads User.Level, so it keeps the current assumption that User is non-null. createStartPage checks that first, but the menu path doesn't, so that path still relies on the calendar menu item only being reachable after login.

menuModel.SetModel(CreateMenu()) is called from the constructor, and its result is being ignored. It is probably a Task, which would explain the unobserved-result warning. I'll assign it to a discard so that the fire-and-forget is deliberate and visible, without changing the behavior. Tests should confirm that the calendar from the menu and the calendar at startup both get the same Level and Order.